The LZW strip codec still calls helpers by opaque names: ArrayHelper.a, BinaryValueHelper.a(), stream.a() and EndianStream.a(). The rest of the codebase is moving to descriptive helper and stream APIs. This file should use those APIs too, so it builds against the renamed types and reads clearly. The output bytes must stay exactly as they are, including 16-bit predictor rows and the per-strip compression.

Today the 16-bit predictor path turns the row into shorts with ArrayHelper.a. When BinaryValueHelper.a() differs from lk it passes lk, and otherwise it passes that same native value, which comes to lk either way. It then differences the samples channel by channel and packs them back with ArrayHelper.a in order lk. The fill routine reads the stream's byte order through stream.a() and gets a scratch stream from EndianStream.a(). These are the same helpers that other codec files now reach through ArrayResizer, ByteConverter.NativeEndian and a ByteOrder property on the stream. Left unchanged here, this file would drift from them or stop compiling.

I'll swap to the new names one for one and keep the logic exactly as it is. That includes the ternary on the native order, even though it always ends up passing lk, so the 16-bit output order cannot shift. EndianStream.a() becomes CreateTempStream, and a new LzwEncoder(8, false) is still built per strip. Overload resolution on ArrayResizer.a needs a check: one overload takes bytes to shorts and the other shorts to bytes. A test should run an 8-bit and a 16-bit strip with horizontal predictor in both byte orders and confirm the bytes match the current output.